The spreadsheet UI helper no longer builds. The enums it relies on have been renamed in the spreadsheet model. The "any value" validation type, the comparison operators for validation and conditional formatting, the "II" preset gradients, and the moving-average trendline type all have new member names. This helper still uses the old ones. It needs to work against the current enum names while showing exactly the same dialogs and labels as before, such as "Any value", "Greater than or equal", "Chrome II" and "Moving Avg". The build must compile again, and users should see no difference.

Today this helper, which derives from GeneratedLookupBase, fills its lookup arrays in the constructor. ValidationTypeList starts with ValidationType.AnyValue. The validation and format-condition operator lists end with GreaterThan, LessThan, GreaterThanOrEqual and LessThanOrEqual. Text helpers such as ValidationTypeText, the validation operator text method, the format-condition operator text method, the preset gradient name method and the trendline display name switch on those same members to produce user-facing strings.

The problem is that those member names no longer match the enums. ValidationType now calls the "any value" case InputOnly. Both operator enums use Greater, Less, GreaterEqual and LessEqual. PresetGradientType spells the second variants ChromeII, GoldII and RainbowII instead of Chrome2, Gold2 and Rainbow2. TrendlineType uses MovingAvg instead of MovingAverage. Every reference to the old names is now a compile error.

I'll rename each reference in place and keep the order of the lookup lists unchanged. That matters because UI combos probably bind by index into these arrays, and reordering would shift which entry is selected. I could have changed the display strings to follow the new identifiers, or fallen back to type.ToString() for the renamed members. I won't do either. InputOnly would then show up as "InputOnly" rather than "Any value", and ChromeII would lose its space. Keeping explicit cases with the old labels means users see the same text they did before.

There are a few edge cases. The reverse lookup that matches text back to a ValidationType still defaults to the "any value" member when nothing matches, so that default moves to InputOnly. Both operator text methods still return "Between" as their fallback. Only the three renamed cases in the gradient switch need changing. Every member without its own case still goes through type.ToString(), so if other gradient members were renamed too, their labels would change silently, and I should look at the enum to be sure. The trendline helper still returns trendline.Name first when one is set, and only the MovingAvg case needs the fixed "Moving Avg" label.

Other files probably reference the same old members: dialogs, serializers, and any code that maps these enums to file-format strings. I should search the project for AnyValue, GreaterThanOrEqual, Chrome2 and MovingAverage and update them the same way. I also need to confirm that the numeric values of the renamed members didn't shift, in case anything persists them as integers.

A test should check that each list still contains its entries in the same order. For every member of ValidationType and both operator enums, converting to text and back should give the original member. The expected strings should be pinned, for example "Any value" for InputOnly, "Less than or equal" for LessEqual, "Rainbow II" for RainbowII and "Moving Avg" for MovingAvg. Unknown validation text should still resolve to InputOnly.